The presenter item view model has two problems with its aggregated match. First, reading CanDownloadMatch when no match is aggregated throws instead of simply returning false. Second, when the match's parent collection changes, the view model keeps its handler on the old collection's PropertyChanged. The old collection is never unhooked, and re-registering can attach duplicate handlers. Stale notifications then reach the view model and it is held alive. The property should return false with no match, and only the current parent collection should be observed.

Today the CanDownloadMatch getter reads m_match.ParentCollection with no null check, so it throws when nothing is aggregated. UnRegisterCollectionPropertyChange unhooks from whatever m_match.ParentCollection is right now, and its comment already admits the problem: if the parent changed since registration, the old collection keeps its handler. In the parent-change path, RegisterCollectionPropertyChange is called on its own. It subscribes to the new parent without ever removing the subscription on the previous one. Old collections keep calling ParentCollection_PropertyChanged and keep a reference to this object. If the parent is the same collection, the handler is added twice.

The getter fix is small. It takes ParentCollection only when m_match is non-null and otherwise uses null, so the existing null branch returns false. For the subscriptions, I could try to catch the old value before the parent changes, but the notification only arrives after the change. Recording what was registered is more dependable. I'll keep the collection in a new m_registeredCollection field set at registration. Unregister will remove the handler from that field and clear it, whatever m_match points to now. In the parent-change path I call UnRegisterCollectionPropertyChange just before RegisterCollectionPropertyChange, so each time the old collection is dropped and only the current one is hooked. Unregistering twice is harmless because the field is cleared. If the new parent is null, registration leaves the field null.

Other callers of these two methods, such as where the match is attached or detached, probably still need checking to confirm they pair up. Tests should check that CanDownloadMatch returns false with no match. They should also check that after the parent changes, events from the old collection no longer raise property changes here, and that one event from the current collection raises each notification once.